The service form still calls the tracker's selection method by an unclear short name and reaches the permission helper through an older class name. This no longer matches the rest of the forms. The form should use the same readable names as the other forms, with no change in behaviour, so it keeps building and stays consistent.

The service form calls `GetTracker().epn(0, False, False)` in two places: when a new record is set up, and in `Case 7` of the per-tab loading. In `Case 6` it passes `PermissionChecker.HasPermission("MvtoClientes", Me.Empresa)` as the last argument to `AgregarDocumentos`. The work-order, conclusion and client forms are moving to `SelectItem` for the same selection call and `LicenseManager` for `HasPermission` and `CurrentUser`. If this form keeps the old names, it is probably out of step, and it may stop compiling once the old members go.

I only rename the members. Every argument stays exactly as it is: index 0 with both flags False, and the "MvtoClientes" key with `Me.Empresa`. That way the tracker still selects its first item, and the documents tab still gets the same permission flag. I won't add a wrapper or alias, because the other forms call the new names directly. A check should confirm the form builds and that opening a new record and switching to tabs 6 and 7 behave as before. I should also search for any remaining `epn` or `PermissionChecker` references in other files.